When a step run in the program's child process hangs, the test harness waits on it forever and the whole test run stalls with no result. Such a run should be ended after a generous limit, so only that test fails and the rest of the run continues.

The helper starts the program with Process.Start, reads StandardOutput line by line into an Outcome until the stream ends, then calls process.WaitForExit and throws if an error line was reported. Nothing bounds any of this. If the child deadlocks or waits for input, ReadLine never returns null, and the test run hangs instead of failing.

I want a watchdog that kills the process after 300000 ms. Killing it closes its output, so the read loop ends and WaitForExit returns. A timeout on WaitForExit would not help, because the blocking happens earlier, in the reads. A System.Threading.Timer firing once (period Timeout.Infinite) keeps the loop as it is. Kill can throw if the process has already exited, so I catch and ignore that. I dispose the timer after WaitForExit so it cannot fire later. After a kill, the step probably fails on its missing output. A test should check that a hanging child ends the test as a failure within the limit.